The repository lists existing marketplace matches, but it has no way to get the sources those matches can come from. The source list needs to be available once for each marketplace. Without it, new listings created for warehouse products cannot be tagged with where their match came from on a given marketplace.

Right now this repository only answers questions about existing matches. One example is the query that joins ProductListingSalesChannel and ProductListing and filters on MarketplaceId = 1. Nothing exposes the rows of MarketplaceProductListingSource. The surrounding work creates product parents and listings for Finale products that have none. That code probably needs to pick a source id per marketplace. The table seems to hold sources without a marketplace column, so I plan to pair every source with every marketplace using a CROSS JOIN against Marketplace. I'll alias SourceId to MarketplaceProductListingSourceId so the columns map onto the new model's properties.

I'll use a raw SqlQuery, materialized with ToList, instead of adding an entity set. That matches the other methods here and keeps the DbContext unchanged. One edge case: if either table is empty, the result is empty. A test should check that the row count equals the number of sources times the number of marketplaces, and that each field is mapped correctly.